Some local variable names in the RTTY demodulator say the wrong thing, and they mislead anyone reading or tuning the code. The value given to both tone filters is called a cutoff, but it is one bit time in seconds. In the SNR update, the larger and smaller of the two filter outputs are called mark and space, though either tone can win. The AFC error, in hertz, is called a shift error, which sounds like the FSK shift it is meant to keep fixed. Please give these values names that match what they hold, with no change in behaviour.

Right now the constructor computes 1.0 / BaudRate, stores it in a local called cutoff, and passes it as the third argument when it builds the mark and space ToneFilter objects. That is a duration of one bit, not a frequency. The name suggests a corner frequency in hertz and invites someone to "fix" it by putting in a value in Hz. I'll call it windowSeconds. That is probably how ToneFilter treats its third argument, since ToneFilter scales its sums by 2/_length over a window. I still need to check the ToneFilter constructor to be sure the name matches its parameter. The Italian comment beside it stays as it is.

In UpdateSnr the code takes Math.Max(m, s) and Math.Min(m, s) and names them mark and space. The comments already say what they really are: the winner carries signal plus noise and the loser carries only noise. Mark may be either one on any given sample. The fields these feed are already called _strongPow and _weakPow, so strong and weak are the obvious local names. They fit the fields, and they don't suggest which tone is keyed. Neither name clashes with a field, because the fields have the underscore and the Pow suffix. The comment about E[mark] further down describes the estimate, not these locals, so I'll leave it.

In the AFC update, the phase of the lagged product is turned into hertz with SampleRate / (2π·_afcLag), scaled by _afcGain, and added to AfcOffsetHz. Calling that value shiftErr is confusing, because the code retunes both filters by the same offset precisely so the shift does not change. The value is a centre-frequency error in Hz, so errorHz reads correctly next to AfcOffsetHz and AfcRangeHz. I considered renaming the fields or adding helpers too. That would spread the change well beyond what's needed. I'm keeping it to locals, so no public surface moves and no caller needs touching.

All three renames stay inside one method each. The arithmetic, the clamp to ±AfcRangeHz, the averaging over about 8 bits and the -1 in the ratio all stay as they are. For that reason I don't expect any new test to be needed. The existing demodulator and AFC tests should pass untouched. If any test reads values at a fine level, such as AfcOffsetHz after a fixed input or the SNR estimate, it should give exactly the same numbers as before. That is the thing worth checking.